Each time a round ends, the result screen's text starts a new endless pulse animation, and the pulse from the earlier round keeps running alongside it. Endless animations pile up over repeated games. The second round's result should leave as many running as the first round did.

In this round test a game is played twice. The first round ends on Congratulations and the second on GameOver, and both show a result text that pulses forever. Today the pulse seems to be started fresh every time the result panel is shown, and nothing kills the old tween. The count of looping tweens therefore grows by one per round. The fix probably belongs in the code that starts the pulse: it should kill or reuse the existing tween on that text before it makes a new one. It should not rely on tearing down the whole panel. The Credits label shows the same pattern when Credits is reopened, so it probably needs the same treatment.

For the test, I count endless tweens right after each round's result screen appears, using the Play.EndlessTweens helper. On the second round I assert that the count equals the count taken after the first round. That pins down "replaced, not joined" without hard-coding an absolute number. Other menus may also have their own pulses running.